When a user types something invalid into the base area, stem count, yield level or prior use fields, the form resets the box to a fixed value that is written directly into the handler. The same is true of the temporary XML file name used by the three export actions. Those values already exist as the shared simulation defaults and the file manager's temp-export name, so the form can silently drift out of step with them. The reset values and the temp export file name should always come from those shared definitions.

Right now each input validation handler on the form has a catch block that writes a hard-coded literal back into its text box and then shows the conversion warning. The base area box gets 23.19.ToString(), the stem count box 1641.ToString(), the yield level box 1.ToString(), and the prior use box 0.ToString(). The export handlers likewise build the temporary file path from the string "siwawa_temp_export.xml". That string appears twice in the spreadsheet export and once more in each of the two handlers that export the stand list and the tree lists.

The trouble is duplication, not wrong behaviour today. The simulation settings already carry default values for these fields, and the file manager already defines a default temp export file name. Nothing ties the form's literals to them. If someone changes a default in the settings class, the form would reset invalid input to the old number. A fresh simulation would then start with one value, and a corrected typo would produce another. The same risk applies to the temp file name. The spreadsheet export writes the file and then reads it back, so both calls must agree on the name, and a typo in one of the copies would break the round trip.

I want each catch block to read from SimulationsEinstellungen.DefaultGrundflaeche, DefaultStammzahl, DefaultErtragsniveau and DefaultBisherigeNutzung. The export paths should use SiwawaFileManager.defaultFilenameExportXmlTemp. I could add private constants to the form instead, but that just moves the duplication rather than removing it. The owning classes are the natural single source. Because only this file needs to change, those members must already be there. I still need to check that each one is accessible from the form and holds the value the form used before: 23.19, 1641, 1, 0 and "siwawa_temp_export.xml".

The members' types matter for what the user sees. ToString on a double formats with the current culture, so 23.19 shows a decimal comma under a German locale. That is unchanged as long as DefaultGrundflaeche is a double. If it turns out to be a float or decimal, the printed text could differ. The stem count default should be an integer type, so that the reset text parses again under the same ToUInt32 rule the handler uses. The yield level reset must stay greater than zero and the prior use reset must stay non-negative. Otherwise the reset value itself would fail validation the next time.

The comments in the catch blocks still quote the literal numbers 23.19, 1641, 1 and 0. After the switch they describe the current defaults but will go stale if those defaults move. I'll reword them later or accept that they are informative only. The comment in the spreadsheet export about all temporary exports sharing one file name remains accurate, and now it is literally one name.

A test should put invalid text into each of the four boxes, trigger validation, and assert that the box contains the settings default formatted with the current culture. It should also check that the warning still appears. For the exports, a test should confirm that all three export actions write to, and where relevant read back from, the temp path built from the file manager's default name.